When an argument ends in a backslash, or has backslashes right before an embedded quote, the quoted argument list gives the child process the wrong text. A path like `C:\dir\` swallows its closing quote. Arguments must reach the child process exactly as they were passed, backslashes and quotes included.

Right now `QuotedArgumentList.Add` wraps each argument in quotes and only turns `"` into `\"`. Under Windows parsing rules, backslashes are literal unless they sit before a quote. So a trailing `\` becomes `\"`, an escaped closing quote, and the argument runs into the next one. Likewise `a\"b` ends up as `a\\"b`, where the backslash pair collapses and the quote is left unescaped. The fix is the usual rule: double any run of backslashes that comes before a quote or before the end of the string, then escape the quote. `Elevation` already has exactly this regex in its private `Quote`, so I move that logic here and use it.

I keep the always-quote behaviour rather than `Quote`'s skip-if-plain shortcut. The class comment depends on it for Mono, which splits with shell rules and keeps backslashes inside quotes. `Elevation` now fills `psi.ArgumentList` instead of building `Arguments` itself, so it drops `Quote` and its `Regex` import, and this file gains the `System.Text.RegularExpressions` import. Tests should round-trip these cases through the Windows parsing rules: a trailing backslash, backslashes before an embedded quote, backslashes in the middle, and an empty argument, which must stay `""`.